The controller action tests leave two user-visible behaviours unchecked. When "Neuer Ansprechpartner" creates a contact person from a company that has a business address but mails to its home address, nothing checks that the new person mails to the business address. The task filter test also sets the company scope by calling the controller directly, so the "Vorgänge zum Kontakt" and "Vorgänge zur Firma" actions users actually click are never run. Both gaps should be covered so that regressions in what users see are caught.

Today the contact-person test builds a company with only a name, a last name and two phone numbers. It asserts that the new person gets the company name, no last name, and only the business number. It never checks the mailing address. In the filter test I get the TaskFilterController, call EnableContactScope with vogel, then call SetScope(ContactScope.Company) and compare its return value. That exercises the controller API but not the action wiring. A broken action caption, enablement or handler would pass unnoticed, and the narrower contact scope is not tested at all.

For the mailing address I give the company a BusinessAddress with City "Köln" and set its SelectedMailingAddress to Home on purpose. If the company already mailed to Business, a person that simply inherited the company's setting would pass as well. Starting from Home makes the assertion prove that the new contact person is switched to MailingAddress.Business. I give the address a city so it is not empty. The person-creation logic probably only chooses the business address when one exists, and that still needs a look in the controller. The existing phone-number and commit assertions stay as they are.

For the filter I keep EnableContactScope, since something still has to supply the contact, but I drive the scope through the actions by caption, the same way "Alle Vorgänge" and "Alle Filter deaktivieren" are already driven. "Vorgänge zum Kontakt" should list exactly the two "Hauptvorgang" entries. Switching to "Vorgänge zur Firma" should widen the list to "Erledigt" plus both "Hauptvorgang" entries. That comparison stays sorted because the order is not guaranteed. Running contact first and then company also checks that switching scopes replaces the criteria instead of stacking them. The later "Fremd" check after disabling all filters is unchanged. Only this test file needs to change.